The report search panel has two problems. First, a new report control always starts with a bar chart selected. A chart therefore appears even on reports that never asked for one, unless someone changes the setting by hand. It should start with no chart, and only the preview form should switch one on. Second, the search edit controls on the panel are now the Miderex search edit type. The panel still looks for the old Arb type, so the code probably no longer builds, and field titles and report values are not collected from those controls. Both need fixing so reports build and preview correctly.

Right now the report class initialises f_typeGraph to ArbDBClass.TypeGraph.BarChart and marks the TypeGraph property with a matching DefaultValue attribute. The comment says the chart fields are wired only by the preview form, so a bar chart as the default contradicts that intent. I will change both the field initialiser and the DefaultValue attribute to TypeGraph.None. They have to move together, or the designer's idea of "default" drifts from the real starting value. One edge case needs a look: the designer does not write out a property whose value equals the default. Any form that relied on a BarChart default was saved without the property, and after this change it will load as None. I probably need to search the forms that use this control and set TypeGraph explicitly where a chart is really wanted.

The second part is a type rename. Several places refer to ArbDBSearchEdit: getName, addFieldTitle, the loop over panelReport.Controls that builds field titles, and the loop that looks up a value by IndexReport. Other controls in the project now declare and create MiderexDBSearchEdit instead. If I leave these checks on the old type, the file probably will not build, or the checks will simply stop matching. I am renaming the type in place, not adding a second branch for both types, because nothing suggests the two will live side by side. The ArbDBCheckedListBox branch stays as it is. I still need to confirm that MiderexDBSearchEdit exposes getNameValue, getLatinNameValue, isClear, FieldData and IndexReport with the same meaning.

A test should check the following. A newly created control reports TypeGraph.None. Field titles are gathered from MiderexDBSearchEdit children, and a control with empty FieldData is skipped, not added. The index lookup returns the name value of an uncleared control whose IndexReport matches. With isLatin set, getName returns the Latin name.